A grouping of administrative units (jednostki) currently has no practical way to manage its own groups. From a grouping's screen I want an Edycja > "Grupy" command that opens the list of that grouping's groups. For a static grouping, the list should let me add the units I have ticked in the context panel to the selected group, and remove ticked units again. A group without a name must not save. Groupings marked "Widoczne w panelu kontekstu" should show their groups in the panel's group tree, and choosing a group there should select its units in the panel.

The grouping model knows its own type. Elsewhere its type is checked against the typyGrupowan dictionary, which has a "Dynamiczne" entry. What it lacks is a way to hand out its groups. I give it a Grupy() method that returns a dynamic list when the type equals that dictionary entry and a static list otherwise. Editing groups then starts from the grouping itself. The screen can expose it as a "Grupy" command, probably through the same _uiPolecenie mechanism the test calls, so nobody has to find the list separately and filter it by grouping. I still need to check that both list classes take the grouping in their constructor and restrict rows to it.

The harder part is getting units from the context panel into a static group. The generic list screen in Widok.Common already discovers optional features by reflection on _lista. DodajWysylanie looks for a method with a given return type and an availability property. DodajPlikXML does something similar for XML import and export. I follow the same pattern. If the list has DodajJednostki(Guid, Guid[]), the screen adds "Dodaj jednostki zaznaczone w panelu". If it has UsunJednostki(Guid[]), it adds "Usuń jednostki zaznaczone w panelu". Both go into the Plik menu and the toolbar, under a "_uiJednostkiPanelu," key prefix. Command dispatch then picks up that prefix the same way it handles "_uiPlikXML,".

I don't hard-wire a reference to the static group list, because Widok.Common would then depend on one administrative model. Matching the method signature keeps the screen generic, and any other list that wants panel units can opt in the same way.

The handler reads the ticked units from jstSelector.GetInstance().PodajZaznaczone() and takes each row's ad_Jednostka ID. If nothing is ticked, it does nothing. That is the main edge case: a stray click must not call the model with an empty array. Adding needs a target group, so it runs only when JestZaznaczonyWiersz() is true, and it passes SelectedRowGuid. Removing takes only the unit array. Whether UsunJednostki removes from the selected group or from every group of the grouping is up to the list class. The test only has one populated group, so I should decide that deliberately and not leave it implied.

Other pieces need a look too. The group detail screen must reject an empty name with "Podaj nazwę grupy". The context panel's _uiDrzewoGrup must list groupings that carry the "Widoczne w panelu kontekstu" attribute, with their groups as child nodes. Double-clicking a group node must select exactly that group's units in _uiJstGrid, clearing earlier ticks. I also need to confirm that the tree refreshes after groups are added while the panel is already open.

The test walks the whole flow. It creates two gminas and a grouping with the panel attribute, then opens "Grupy". It saves the first group once without a name and asserts the single error message, then names both groups. It ticks both gminas, adds them to "Północ", unticks the first and runs the remove command. It asserts that ad_GrupaJst holds exactly one row, pointing to the first gmina. That pins down that removal acts on the panel selection at the moment of the command. It then checks that the tree node for "Gminy wiejskie" has "Południe" and "Północ" as children, compared in sorted order so node order doesn't matter. Finally it unticks everything, double-clicks "Północ", and asserts that only the first gmina ends up ticked.